When several drives are open, activating a drive's window does not reliably make that drive the project's current drive. The current drive should follow whichever frame the user brings to the front, so that project-level actions apply to the drive the user is looking at.

With more than one drive open, each drive has its own frames and views: an affinity background view, a plain background view, and others. Each view's document is a CBaseDocument that knows its drive. The project keeps its own notion of the current drive, and nothing probably ties that to which frame is active. I want activation of a drive's frame window to update the project's current drive. Putting this in the shared frame and activation path, rather than in each view class, covers every view type at once.

The test should open views of different kinds on different drives. One is a CAffinityBackgroundView on drive 2, then a CBackgroundView on drive 1. It activates each parent Form through Ui.Run and checks with Assert.Same that the project's drive is the very object the view's document returns. The alternating order matters: the second activation has to switch the current drive back. This rules out a pass that only reflects whichever drive was opened last. The floating panels now get fixed manual bounds, and the I/O controls get default sizes. That probably keeps window placement predictable while frames are activated in tests.